Connecting the two-camera rig from a camera setting file does nothing today. Connect(string file) has an empty body, so a program that loads its camera pair from a saved settings file ends up with no cameras. It should connect from that file and set the cameras up the same way the interactive dialog does.

Connect(string file) is an empty method. Only the dialog path, Connect(), ever fills _cams. That path then sets exposure, gamma, Line1 rising-edge trigger and delay on each camera, calls Invalidate(), and optimizes bandwidth. I'll build the array from the file through LotusAPI.HW.Utils.ConnectCameraArray(Json.ReadFromFile(file)). File-connected cameras need the same trigger configuration, so I'll move the setup loop and OptimizeBandwidth into a shared SetUpTrigger() and call it from both paths instead of copying it. Unlike the dialog path, this one has no try/catch with ShowErrMsg. A program calling it without a UI probably wants a bad file to throw rather than open a message box, though I should confirm that.

The existing test drives a capture from two image folders. I'll extend it to write a temp JSON array with one ImageFolder entry per camera, connect from it, and check that Capture() returns the bright frame first and the dark one second. That pins down the order of the array from the file. Afterward it disconnects and deletes the temp file.